When a request object is serialized to XML as a whole and its Identificatie is not set, serialization fails instead of producing output. The string fields ZenderIP, OntvangerEntiteit and Query are also written raw, so a value containing characters such as < or & yields malformed XML. Whole-object serialization should always produce well-formed XML, whether or not Identificatie is set and whatever the field values contain.

With an empty Path, the serializer builds the whole-object XML in a StringBuilder. It calls _Identificatie.XMLInnerText("") with no null check, which a comment admits, so an unset Identificatie throws. The other fields already follow a pattern of checking for null and writing the value in an element or falling back in an else branch. I mirror that for Identificatie, and for the null case I write an empty element followed by a carriage return and line feed. That is probably the same fallback the other else branches use, though I should confirm they match. Making the fallback consistent is better than making Identificatie mandatory in every caller.

The string values are concatenated straight into the markup. I pass each one through System.Security.SecurityElement.Escape, which escapes the five XML special characters and returns null only for null input. The null checks already cover that case. The nested Identificatie content comes from its own XMLInnerText, so escaping there belongs in that type and still needs a look. Tests should pin down three things. Serializing with a null Identificatie gives the empty element instead of throwing. A Query containing &, < and quotes round-trips through an XML parser. Null string fields still produce their existing fallback output.